When a scraped album row lacks the element that the drill-down match source points at, extraction of the whole page throws instead of carrying on. A row missing that optional marker should just be treated as not matching, so the other rows and the next-page link still come through.

In the row loop, the drill-down decision calls GetValueFromConfiguredPath for DrillDownMatchSource and then calls .Equals on the result, comparing it to DrillDownMatchValue. The config fields are null-checked first, but the extracted value is not. When a row has no matching node, as an album div without its kind span would, that value is probably null, so the instance call throws and the page fails. I switch to the static string.Equals, which handles a null on either side and returns false. That keeps ordinal, case-sensitive semantics. It is better than adding another null guard to an already long condition, and the row simply doesn't take the "drilldown" destination.

For the test, I change the existing page fixture so the first album has no kind span. The existing assertions still have to hold: titles "One/,Two/,Three/" and the page2 next URL. That pins that a missing marker no longer aborts extraction and the various album still drills down.